The predicate that decides whether an XML question record belongs to the current slot is called `bo`. From its name, nobody can tell that it checks the copy ID, part and chapter-section against the current DQT_int entry. Several sibling predicates point readers to it in their doc comments ("Same test as bo"). A LINQ query that loads the question text calls it in its `where` clause, so that query is opaque as well. The predicate should carry a name that says what it tests, and every reference to it should stay consistent. Behaviour must not change.

Right now `bo` takes an XElement and returns true only when its "ID" element equals PublicCls.CopyID_Publ, its "Part" equals PublicCls.SecNum_Publ[DQT_int - 1], and its "ChapSectID" equals PublicCls.ChapSectID_Publ[DQT_int - 1]. Its summary already says the comparison is ordinal and case-sensitive. The trouble is only the name. The query that fills QuestionBox reads `where bo(node)`, which tells a reader nothing. The doc comments on bp, bq, br, bs and bt all say "Same test as bo", so they inherit the same opacity. I'll call it IsCurrentQuestion, because what it really answers is whether this record is the question for the current slot.

I considered folding bp through bt into it, since their comments claim they perform the same test. That would change call sites I haven't inspected, and the NoInlining attributes suggest someone cares about these staying as separate methods. Folding them is a separate question, so I keep the scope to a rename. I will update the five sibling comments to point at the new name and wrap them onto a second line, since they get longer. I keep the NoInlining attribute and the body exactly as they are, including the DQT_int - 1 indexing, which still throws on 0 or on an out-of-range slot.

The C# compiler will catch any call site I miss. Still, `bo` is short, so I need to search the whole project for it, including string-based lookups such as reflection or any name held in text, which the compiler wouldn't flag. The method is private to this partial class, so the search can stay within its other parts. No behaviour changes, so existing behaviour is what a test should pin: records matching all three fields are selected, and a record whose "Part" is "01" against a slot value of "1" is rejected.